In the pager control, clicking a page-number button sets the current page index right away, before any click handler runs. A handler that marks the click as handled therefore cannot stop the page from changing. The page should change only when no handler claims the click.

Right now the page-number branch parses activeElement into a 0-based newPageIndex and assigns it to CurrentPageIndex before anything else. That assignment also comes before the check for a negative index, which breaks out of the branch. After the handlers are invoked, the index is written a second time, but only when PageIndexButtonClickArgs is non-null and not Handled. So a handler that sets Handled gets the page changed anyway, and a negative index gets stored before the early exit. Also, if no args object exists, the early write is the only thing that moves the page.

I'll drop the early assignment and keep only the write after the handlers. I'll change its condition to "args are null or not handled", so that having no subscribers still changes the page. Guarding the early write instead would duplicate the logic. Tests should pin down four cases: Handled=true leaves CurrentPageIndex unchanged, no handler changes it, an unhandled click changes it, and a negative index leaves it untouched.